Workflow steps have overlapping states: Running, Queued and Prepared duplicate Pending, and Completed, Cancelled and MailError duplicate Confirmed, Canceled and Error. Each meaning should have a single state, so that trees, filters, colours and open-step lists treat steps the same way.

In this loop, a row is added only for an open step, and a step counts as open if its state string matches Prepared, Pending, Running, Entering or Suspended. Any other state is skipped. The enum also holds Running, Queued, Prepared, MailError, Completed and Cancelled (values 16 to 21) next to older states that mean the same thing. Because of this, each place that checks state has to list both names and can drift out of step with the others. I am removing those six members, so every reference has to move to the state that remains. Here, Prepared and Running become Pending, and Entering and Suspended stay as they are. I am not adding a mapping layer, because keeping the old names alive is exactly the problem.

Other places need the same change: the tree filter, the action check, the explorer state groups, the reminder queries, the error message, and the diagram colours (Completed becomes Confirmed, MailError becomes Error, Cancelled becomes Canceled). Step rows that are already stored with the old state strings probably need converting, and I still need to check that. A test should confirm that a Pending step still gets a row, that Entering and Suspended steps also get one, and that Confirmed or Canceled steps are skipped.